Changing the excluded interests sometimes doesn't refresh the offers. A new list that merely looks like part of the old one, such as "12" becoming "2" or one excluded interest becoming none, is treated as unchanged. Only true reorderings should skip the refresh.

Today the setter of ExclusiveSubCategoriesString skips the refresh when the entry count matches and each new entry passes a Contains check against the old string. That is a substring test. "2" is found inside "12", so that edit never sets isChanged. The same probably happens when the only excluded interest is ticked back on: the new list likely splits into a single empty entry, the count still matches, and every string contains "". So the dashboard keeps hiding offers that should return.

I'll keep the loop over cats2 and the early break. The check becomes a comparison of how often each entry occurs in cats1 and in cats2, which stays order-insensitive but works on whole entries. Counting occurrences rather than testing membership also catches duplicates. The doc comment needs rewording to match. A test should clear a single exclusion and assert those offers reappear on the dashboard.